The coordinate system manager tool does not compile unless the Infinity coordinate-system file importer and its import and audit plumbing are part of the build. We need this shared Windows component to build cleanly in configurations that leave out that other-domain code. Builds that include it must keep today's behaviour: the Infinity importer is offered next to the service-provider importers, and imports are audited as before.

Today the general import path builds its importer list from the service provider's ITransformationSetImport implementations and always appends an InfinityCoordinateSystemsFileImporter. The second path clears CoordinateSystemDataManager.Instance.TransformationSets and imports with a list holding only the Infinity importer. It returns early on a null result, and returns again unless DataManager.ShowDataAuditInfo accepts the result and it HasDataImported. All of this depends on other-domain types, so a build without them fails. I will fence those statements with the same OTHER_DOMAIN_VERSION symbol that the sibling files in this change already use. I considered supplying the Infinity importer through the service provider as well, as the existing lookup suggests. That would mean a registration and abstraction change far beyond a build fix, so I am keeping the edit small and consistent.

Without the symbol, the Infinity-only path still clears TransformationSets and then continues with no import. I also need to check that `filename`, and anything later that reads `importResult`, are still definitely assigned or themselves guarded. Otherwise the build without the symbol breaks again. The tests should cover three things. Both configurations must compile. With the symbol defined, the importer list and audit flow must be unchanged. Without it, the Infinity importer must never appear.